A carousel (FlyCtrl) whose Items are given in code before its Template is set does not work: setting Items early probably throws, and after swapping collections, clicks and removals do not reach the carousel. Items should be accepted in any order, shown, clickable, and removable.

Today the Items setter replaces the collection and adds each item straight to _flyCanvas. Before the template is applied that canvas is probably still null, so building a carousel in code and setting Items first likely fails with a null reference. Even when the canvas exists, the setter never attaches Item_Click to the new items. It also never moves the CollectionChanged subscription from the old collection to the new one, so removing an item from the new collection leaves it on screen. I'll move the CollectionChanged handler to the new collection. I'll touch the canvas only when it exists, and then clear it and wire each item. When the canvas does not exist yet, I'll leave placing and wiring to OnApplyTemplate, and update its summary to say that items given through Items are wired too.

The test in this file builds a FlyCtrl with two LiveCards_Item entries tagged x1 and x2, and assigns Items before Template. It borrows the template of the existing carousel, adds the control to the same Grid, and calls LayoutItems. Clicking x2 must make b the FocusedItem, and removing a from Items must make x1 disappear. Together these pin down placement, click wiring, and the collection subscription.